The list view's second column shows "Map", but the field behind it is named oChat. Anyone reading or editing the form code has to work out that "chat" really means the map column, which invites mistakes when the columns are touched. The field name should match what the column displays. Nothing should change for users: the same columns, order, header text and width.

The form declares a ColumnHeader field called oChat. Its Text is "Map" and its Width is 80. It is the second column in _oList, after oTime and before oFrom, oTo and oMessage. The name is a leftover that no longer matches the column's meaning. The fix is a pure rename to oMap. I prefer that to retitling the header "Chat", because "Map" is what users see and what the column holds. A comment explaining the mismatch would leave the confusing name in place.

The identifier appears in several places, and every one must change together or the form won't compile. These are the private field declaration, the instantiation in the designer setup code, the property assignments under the designer comment block, the AddRange call when building _oList, and a second ColumnHeader array further up that also lists the columns in order. The comment label above the property block should change too, to keep things readable. Column order, header text and width stay exactly as they are, so display and column sorting in OnColumnClick should be unaffected. I still need to search for any other oChat reference in the project that the compiler would flag. A check only needs to confirm that the form builds and that the column headers appear unchanged, in the same order.